`SetStageObject` in `BaseUnitStageObject` takes a parameter called `obj`. The name says nothing about what it is, and the method refers to it again and again while it looks up child transforms such as the character sprite, feet circle, light and blood positions. That makes the method harder to read than it should be. A few spots that spawn prefabs also carry explicit `(GameObject)` casts on `Instantiate`, which look redundant and add clutter. I'd like this code tidied so it reads clearly, with no change in behaviour at runtime.

Right now `SetStageObject(GameObject obj)` checks `obj` for null and then uses `obj.transform.Find(...)` over and over. It uses it to fill in `CharacterObject`, `mStageShadow`, `mStageObjectFeet`, `mStageCenter`, `mStageHeadTrans`, `mLight`, the three blood position transforms and `mMouseOverCollision`. The parameter is the unit's stage object. Every path starts at its "Render" child, so calling it `stageObject` says what it is, and `obj` does not. This is a pure rename inside the method body. The signature changes only in the parameter name, and the method is called by position, so callers probably don't need to change. Any caller that uses a named argument `obj:` would break, though, so I'll search for that before renaming.

The method has two shapes to keep. The feet circle lookup tries "Render/character/feetCircle" first and falls back to "Render/feetCircle". The light and blood center lookups are guarded by a null check before `.gameObject` or the child finds are read. I'm not touching that logic, only the identifier, so the fallback order and the guards stay exactly as they are. I'll rename every use in the method, including the ones in the else branch and the trigger block further down, so nothing still points at the old name.

The second part is the casts. There are two spots: the crushing impact spawn and the hole mask spawn. Both call `Instantiate(Loader.Instance.LoadAsset(...), position, Quaternion.identity)` and cast the result to `GameObject`. The cast is only redundant if `LoadAsset` returns `GameObject`. In that case the generic `Instantiate<T>` overload already returns `GameObject`. If `LoadAsset` instead returns `UnityEngine.Object`, the non-generic overload applies and the cast matters. Dropping it there would make `holeMask` fail to compile. It would also quietly turn `crushingImpact` (declared with `var`) into an `Object`, and any later use of GameObject members on it would then break. So I need to check `Loader.LoadAsset`'s return type before removing these casts. I expect it is `GameObject` here, and the compiler will catch it if I'm wrong.

I'm choosing to rename rather than add a comment explaining `obj`. A comment can drift out of date, while the name is read at every use. I'm also keeping the repeated `stageObject.transform.Find` calls instead of caching `stageObject.transform` or the "Render" transform in a local. That would be a nicer refactor, but it widens the change and risks subtle differences. Keeping it to a rename plus removing the casts makes the change easy to review.

Edge cases are mostly about staying the same. When `stageObject` is null, the whole block is still skipped. `mStageCenter.localScale` is still reset to one without a null check, which matches the current behaviour. With the `var` declaration, `crushingImpact` must still end up typed as `GameObject` so the code that follows keeps working.

There is little for a test to pin down beyond compiling and unchanged behaviour. A play-mode check that builds a unit from a prefab, once with the nested feet circle and once without, should confirm that the shadow, light and blood positions resolve the same as before. Spawning the crushing impact and the hole-fall mask should confirm the instantiated objects still appear at the same positions.